When the main window's web view is asked to open a page outside the skin domain, the request is currently just left alone and nothing is served for it. The web view should stay on the current skin page and not navigate to outside sites. That keeps the app's UI from being replaced by arbitrary web content.

Right now the request handling in the main view serves pages under the skin domain from PAGE_SOURCE and ignores everything else. The existing test only asserts that core.Response is null after navigating to an external address, so the web view probably still leaves the skin page for the outside site. What I want is for a navigation outside the skin domain to be stopped before it happens, most likely by cancelling it in the navigation-starting handler, so the current page stays loaded. Requests for missing pages inside the skin domain should keep ending with no response, as they do today.

The test needs a new name that says outside sites are not navigated. After loading login.html?title=Login, it should navigate to the external login page and then assert that core.Source still equals FrmMainView.PageUrl("login.html?title=Login"). The later check for missing.html, which expects a null response, stays as it is.